Two title-screen and in-game bugs need fixing. Holding B from before a submenu or the credits opens leaves them at once, though only a fresh B press should go back. The living-player count that drawing uses is wiped back to the full player count every frame, so deaths never show.

In the title menus, each back check fires when backKeyPress[i] and backKeySelected[i] are both true. backKeySelected probably records that B was already down on the last frame. If so, the condition is true while B is held, not on a new press, which would explain the held-B exit. I will invert it to !backKeySelected[i] in both back checks, the one returning to firstButtons and the one returning to customizeSet. The menu test should hold B from before the credits open and check that they stay up, then check that a later fresh B returns to the title.

In the in-game update case, playersLiving is set back to playerCount at the end of every pass, after the pause handling. Anything that lowered it earlier in the frame is undone before Draw reads it. I will drop that reset rather than add another recount. The count still has to start at playerCount when a round begins, and where that happens still needs a look. A game-mode test should read playersLiving after a victim is murdered and expect 1.